This file no longer builds. Its using directives treat the logger and the file cache in gem2go.data as namespaces, but both are static classes. The parked-view check in the priority search compares ParkPosition against an unrelated enum. It must compile and keep parked containers out of the priority-1 search.

Right now the file imports gem2go.data.Logger and gem2go.data.FileInfo with plain using directives. FileInfo is now a static class that holds NativeFile, StreamMode and NativeFileInfo, and Logger is a class too, so those directives fail. In the tree walk that finds prio1Position, a MainPageViewContainer ancestor stops the search when its ParkPosition is not LaneType.None. The container's parking state is its own nested MainPageViewContainer.ViewParking, so that comparison does not fit. What the loop means is: if the container is parked anywhere other than Visible, break before recording y.

I switch both imports to using static rather than qualifying every call. The members keep resolving unqualified, the same as in the other views that already do this. Using static brings in only members and nested types, not the class name itself. So a bare FileInfo next to System.IO probably still means the System.IO type, and that needs a look where it is used. A test should pin down that a visible container sets prio1Position to y, and that a parked one breaks out and leaves it negative.